The U2DbType enum does not compile. Each member is set directly from a System.Data.DbType value, and C# rejects this because one enum's value is not implicitly an int. The project needs to build, and each U2DbType member must still carry the same numeric value as its matching DbType so the two map onto each other.

U2DbType has an int underlying type. Each member is initialized from a System.Data.DbType member, for example Char = System.Data.DbType.String and Integer = System.Data.DbType.Int32. A value of one enum type is not implicitly convertible to int, so these initializers are not valid constant expressions for U2DbType, and the compiler rejects every one of them. I cast each initializer to int. That is still a compile-time constant, and it keeps the tie to DbType visible in the source.

I could hard-code the numbers instead. That would also compile, but the link to DbType would be lost and the values could drift if someone edits them. An enum's underlying type can't be DbType itself, so the cast is the simplest fix. Several members share a value on purpose: Char and VarChar both map to String, Date and Timestamp to DateTime, Decimal and Numeric to Decimal, and Float and Double to Double. The doc comment already notes this. C# allows duplicate enum values, so this is fine. The catch is that converting a DbType back to U2DbType gives no unique name. A test should check that casting each U2DbType member to DbType gives the intended value, for example that Integer becomes Int32, Real becomes Single and Time becomes Time.